The online values view in the device configurator is wired to the hardware-specific PCD connection and hard-codes a 1000 ms informing interval. It should use the general PCD connection that the cyclic communication layer now provides, and cycle at the symbol manager's own default rate rather than a value baked in here.

Today the constructor builds the SymbolManager on a HwPcdConnection, passing the PG5 application directory and the MAT table path. StartCycling registers the visible symbols and then calls StartInforming(1000). I am switching the constructor to PcdConnection with the same two arguments, and calling StartInforming with no argument so the manager picks the interval. That keeps the polling rate owned by the communication layer instead of duplicated in each caller. I still need to check that PcdConnection accepts those constructor parameters and that StartInforming really has a parameterless overload or a default value. I also need to see what that default is, because the refresh rate users notice may change.

The related edits elsewhere are mostly naming. PcdSymbol.Type gains Flag and Register as aliases of F and R, and the access factory now switches on the new names. A using for CyclicComm.interfaces is also dropped from a helper. None of this changes the event wiring: ReadCompleted and WriteCompleted still go to ReadWriteCompleted. A test should confirm that starting the cycle registers the visible symbols and produces read callbacks through the new connection. It should also confirm that StopCycling still halts them.